The page hides the "Reset Options", "Heartbeat Options" and "Browser Form Fields" tab links, but the panels behind those tabs also need to stay in the rendered markup. Anything that looks those panels up by id would otherwise break. The page test should guarantee the panels are still there.

The page test already checks two things. First, it asserts that the rendered HTML has no anchor text for "Reset Options", "Heartbeat Options" or "Browser Form Fields". Second, it asserts that a fixed set of element ids is present: form1, the details, notes, security and AD actions panels, and the core fields Title_Field, UserName, Password and RadEditor1. Nothing checks the containers that belong to the hidden tabs. If those containers were dropped along with their links, the test would still pass, even though client script or server code probably still expects them by id.

I will add PasswordResetOptionsTab, PasswordValidationTab and BrowserPage to the list of ids that must be present. The negative checks on the link text stay as they are. Together, the two kinds of check pin down what I want: the links are hidden and the panels are kept. The array is getting long, so I will wrap it across two lines to keep it readable. I still need to confirm that the page markup really renders those three ids.